The shared GUI controls, such as the selection list manager, crystal layer and helpers, are moving out of the ElteLix namespace into SiCommonGUI. This manager file still points at the old ElteLix locations and no longer compiles. It needs to resolve against the new namespaces so the build works again.

This file lives in ElteLix.Managers and pulls in ElteLix.Helpers and ElteLix.Controls.CrystalLayer through using directives. Inside a command lambda it also sends the selected tool-aid item through a fully qualified ElteLix.Controls.SelectionList.SiCSelectionListManager.Instance.Send(data2). SiCSelectionListManager and its neighbours now declare SiCommonGUI.Controls.SelectionList, and helpers move to SiCommonGUI.Helpers. So these references no longer resolve. The fully qualified call is easy to miss because a using change alone does not catch it.

I only repoint the two usings and that one qualified name. I leave this file's own namespace, ElteLix.Managers, alone, because other ElteLix code probably still refers to it. At least one moved SelectionList.Config file still declares an ElteLix namespace while its usings move, so I should check for half-migrated files. A clean build is the real test, and after it a quick check that selecting a tool-aid item still reaches the selection list.